Once an assessment has been approved for a school, nobody can reverse it. Approvers who approve by mistake, or who need to correct scores, are stuck. Users with approval rights should be able to withdraw an approval through the assessments API, the same way they can approve or close.

The assessments controller offers approve and close endpoints, both gated by the "assessments.approve" permission and scoped to a school through CheckSchoolAccess. There is no route that moves an assessment back out of the approved state. The remarks controller is gaining the same counterpart at the same time, so the two should match. I'll add a POST "unapprove" action under the same permission, since whoever can approve should be able to undo it. It follows the approve pattern exactly: the school access check first, then a call to _assessments.UnapproveAsync with the request and CurrentActor, returning Ok with an "unapproved" payload on success and BadRequest with the errors otherwise.

UnapproveAsync has to exist on the assessments service and its interface. I still need to confirm how it handles items that are not approved, or that are already closed. A test should check three things: an approved assessment becomes unapproved, a request from the wrong school is denied, and a failure result maps to BadRequest.